The WAD loading code is hard to read because several names say the wrong thing. The sector's ceiling flat name is exposed as `SkyTextureName`, even though it holds the ceiling flat for every sector, sky or not. Callers should read it as `CeilingTextureName`. Inside the graphic decoder, the parameter has the same name as the method, and a local bitmap has the same name as the `Graphic` type. The sector loader's lump-index variables have unclear names. The goal is clear, accurate naming and no change in how maps or graphics load.

The `Sector` type stores the ceiling flat in a public readonly field called `SkyTextureName`. Its own doc comment says it is the name of the ceiling flat, and "F_SKY1" appears only when the ceiling is the sky. The constructor parameter that fills it is already called `CeilingTextureName`. So the field name is the one part that disagrees. It suggests the value matters only for sky sectors, when in fact it holds the ceiling flat in every case. I will rename the field to `CeilingTextureName` so it matches the parameter and sits beside `FloorTextureName`. This is a public member, so every reader of `SkyTextureName` elsewhere in the project has to move to the new name. I still need to search for those before treating this as a one-file change.

`DecodeGraphic` is the worst case. Its parameter is also named `DecodeGraphic`, so every `DecodeGraphic.Data[...]` inside the body reads like a call to the method. The bitmap it builds is a local named `Graphic`, which hides the `Graphic` type, and that is why the last line reads `new Graphic(Graphic, Origin)`. I will rename the parameter to `GraphicFile`, in line with how `SegFile` and `SectorFile` are named elsewhere. The bitmap becomes `Image`. `PtrHWCanvas` is not a pointer at all. It is an int counting which canvas column is being drawn: it goes up by one on each 0xFF end marker and is added to `PtrBitmap`. `CanvasColumn` describes that. I am not touching any of the decoding logic. That includes the two-byte retry when `Compression` is set, the bounds checks against `PtrBoundLow`/`PtrBoundHigh`, and the `Offset` guards. Renames only.

In the sector loader, `Wad_Obj_FloorTexture` and `Wad_Obj_CeilingTexture` hold whatever `LumpIndex[name]` returns. They are checked for null and then cast to int to index `Lumps`. `FloorLumpIndex` and `CeilingLumpIndex` say what they are and keep them distinct from the `Lump` variables `FloorTexture` and `CeilingTexture` built from them.

In the seg loader, the offset field goes through `FixSignedShort((UInt16)(...))`. The graphic decoder calls `FixSignedShort` on the same kind of little-endian expression with no cast, which suggests the helper takes an int. The sum of two bytes, the second multiplied by 0x100, is always between 0 and 65535, so the cast to `UInt16` never changes the value. It only makes this call look different from the others. I will drop the cast so every call site reads the same way. Before relying on that, I will confirm `FixSignedShort`'s signature, to be sure no overload chosen by the `UInt16` argument behaves differently from the int version.

I considered keeping `SkyTextureName` as an obsolete alias so outside readers would not break. But a second public field holding the same value just keeps the misleading name around. A clean rename, with any in-project uses updated, is simpler and is what the task asks for.

None of this should change behaviour, so tests should pin down that it does not. Decode a known patch and compare its width, height, origin and pixels with a reference. The reference should cover a lump that needs the two-byte retry, if one is available. Load a map and check that `CeilingTextureName` matches the ceiling flat for both sky and non-sky sectors, and that `SkyCeiling` is still set only for "F_SKY1". Also check that a seg whose stored offset has the high bit set still decodes to the same signed value as before.